At startup the Tekla link writes a block of lines to its log that is meant to record which Tekla Structures assembly it is running against: title, file version, company and copyright. Today that block repeats details that are probably the link's own, so the log cannot tell which Tekla build was loaded. The logged block should describe the Tekla model assembly, which matters when diagnosing version mismatches from users' logs.

The startup code already puts typeof(Tekla.Structures.Model.Model).Assembly into dll2, but dll2 is never read. The four GetCustomAttribute calls for AssemblyTitleAttribute, AssemblyFileVersionAttribute, AssemblyCompanyAttribute and AssemblyCopyrightAttribute all take dll, which is probably the program's own assembly. The logger then writes title.Title and version.Version under the asterisk banner, so that line shows the wrong component. The fix is to pass dll2 to all four calls. I don't want to drop dll2 and leave the block as it is. Its declaration shows the intent. The new About dialog already shows the program's own title, version, company and copyright, and it shows the supported Tekla version separately.

One risk: the Tekla assembly may not carry every one of these attributes. If one is missing, GetCustomAttribute returns null and the logging line would throw. I need to check the actual Tekla DLL, and probably handle a null. While I'm here, the WELBENEX.Tools.RegEx using looks unused, so I'll remove it after confirming nothing in the file depends on it. A test should start the dialog and check that the banner line in the log carries the Tekla assembly's title and file version, not the link's own.